The coordinate editor for anchor holes misbehaves in several ways. An empty or non-numeric X/Y entry throws instead of being ignored. An anchor that sits inside the bottom margin band does not get the bottom size adjustment. The Y spacing list repeats once for every X column. New holes are created at the wrong coordinates. A reshaped dowel is added to the dowel list instead of taking its slot. When both groups share one hole list, a duplicate hole appears. The outline, spacings and hole list should match what the user actually entered.

I start with input handling. When the handler takes values from the text boxes, it calls double.Parse on YCoordinatesTextBox and XCoordinatesTextBox. The comment says an unparsable entry "ends the handler", but it does that by throwing. The exception leaves the event handler and probably goes unhandled. I want a bad entry to simply abort. So I parse both values with double.TryParse into locals and return if either fails. Only after that do I assign enteredPosition_Y and enteredPosition_X. TryParse uses the same culture rules as Parse, so valid input behaves as before. Nothing is moved when input is rejected.

The bottom-edge logic computes DifferenzUnten as RealSetAnkerY minus (SmallestY + Rheight). The 100 margin is added and the sign is flipped only when that value is above 0. An anchor between the edge and 100 above it keeps its raw non-positive difference, which is the wrong quantity to compare against DifferenzUnten2. Widening the condition to greater than -100 treats the margin band like the area below the edge. The boundary needs care: exactly -100 still fails the check, so the margin case starts strictly inside the band.

In the spacing rebuild, Achsabstaende_sy starts with 0.0 and then gets Y gaps inside a loop over groups, the X groups. The inner loop walks sortedGroups1 and never depends on group1. Each X column therefore appends the same Y gaps again. I could drop the outer loop entirely. Restricting it to groups.Take(1) keeps the block's structure and still adds nothing when there are no groups, just as before.

Hole creation has two problems. First, the Loch built for each coord takes TempxCoordinat and TempyCoordinat. Those are probably left over from an earlier step rather than belonging to the current coordinate. Using coord.xCoordinate and coord.yCoordinate (Y still negated) ties each hole to its own point; yIndex and xIndex are unchanged. Second, at the end the handler always adds a hole at leftxProp/TopyProp to aktiveAnkerGruppe.Loecher and then replaces that list with SelectedAnkerGruppe.Loecher. If both already refer to the same collection, the extra hole lands in the list that stays, as a duplicate. I guard the add with ReferenceEquals so it only happens while the lists are separate. The reassignment and StandardMassketten still run either way.

When a round dowel is replaced, the new shape goes into Koordinatenachsen.Children at index j, but DuebelListe2D.Add appends it. The list then holds the new shape at the end while the entry at j is still the removed shape, so index-based lookups drift. Assigning DuebelListe2D[j] keeps the list parallel to the canvas. This assumes the list already has an entry at j and that canvas order matches row order, which the existing comment already relies on. I still need to check that j is always within DuebelListe2D's bounds on this path. I also notice MouseRightButtonDown is subscribed twice on the new shape; that needs a separate look.

Tests should check the following:
- Empty or non-numeric X or Y leaves all positions unchanged and does not throw.
- An anchor 50 above the edge gets (DifferenzUnten + 100) * -1, and one exactly 100 above does not.
- With two X columns, Achsabstaende_sy holds 0.0 plus each Y gap once.
- Each created Loch carries its coordinate's own X and negated Y.
- After a reshape, DuebelListe2D keeps its count and holds the new shape at j.
- With a shared hole list, the count does not grow from the trailing add.